In the shared utility class, a few small methods carry needless temporaries. The URL cache-buster helpers build a string into a local only to return it. The three UMASA_PLUS branches of the labor-skill experience calculation declare `long d = new Int64();` and then overwrite it on the next line. I'd like these simplified so the code reads directly, with behavior, returned values and computed experience left exactly as they are.

Today GetRamdomURLStr and GetRamdomURLStrAmp compute the epoch milliseconds from APIBase.GetEpochMillsAdjustServer, divide by iSecond*1000, and assign the resulting "?t=" or "&t=" string to a local `ret` that is returned straight away. The local adds nothing, so I can return the expression directly. In the experience code, the UMASA_PLUS case appears three times at different nesting depths. Each time it declares `d` as `new Int64()` (zero), assigns Int32.Parse(skillW[1]) / 10 to it, clamps it to at least 1, and adds it to exp. The zero initialisation is dead, so I'll declare `d` with the parsed value. The integer division and the `d < 1 ? 1 : d` clamp stay exactly as written, so the explanatory comment about reading the value in tenths still holds. I'll also simplify the same kind of pointless `one` temporary in RamenGachaGachaItem's return.

I'm not pulling the three duplicated UMASA_PLUS blocks into a shared helper. That would be tempting, but it is a larger refactor, and this cleanup is meant to leave structure alone. Edge cases don't change. Values under 10 still yield 1, and a non-numeric skillW[1] still throws from Int32.Parse. Each `d` is still scoped to its switch block the same way as before, so name collisions don't change. A test only needs to pin that the URL strings match for a fixed clock and iSecond, and that UMASA_PLUS inputs such as 5 and 25 still add 1 and 2 to exp.